NXPU8 accepts an EPC/selection text whose length is not exactly 5 characters. It only prints a warning to the console and carries on building the command. Callers get no error for bad input. A wrong length should fail at once with Invalid_func_param, and a test should cover this.

Today the NXPU8 parameter handling checks epcTxt.Length != 5 and, on failure, only does Console.WriteLine with the message that the EPC input must be length 5. It then goes on to append the search mode, antenna and other bytes, so a malformed argument silently becomes a malformed command. I want that check to throw OpFaidedException with Reader_ErrCode.Invalid_func_param, keeping the existing message text. This follows the pattern used elsewhere for parameter faults and leaves the command bytes unchanged for valid input.

In the NXPU8 test, I keep the existing case where "10000" against Tags[1] yields FAULT_NO_TAGS_FOUND, which shows a correct five-character value reaches the device. Next to it I add a case that passes "1000", four characters, with Tags[2]. It should fail with Invalid_func_param. That pins down that the length check rejects before anything is sent, rather than reporting a device-side error.